On the company profile form, anything keyed to the ParentCompanyId node, such as validation messages or other node-linked behaviour, attaches to the visible parent company text box instead of the hidden field that holds the ID. It should be tied to that row's hidden field, since that field carries the value.

Right now, when CurrentCompany has a value and its ParentCompanyId node is non-null and enabled, I build an MVCViewElementNodeIdentifier for that node. I name it txtParentCompanyText with the field-group and field repeater row indexes, and assign it as the node's NodeId. The comment says this is deliberate: it ties the ID node to the visible text box. That is the mismatch. The node holds the identifier, and the element that represents it on the form is the hidden field, hdnParentCompanyHidden. So I want the identifier named after the hidden element for the same row, and the comment updated to match.

The row indexes and the enabled/null guard stay as they are. A disabled or missing node still gets no name. Before relying on this, I still need to check that the view really renders the hidden element as hdnParentCompanyHidden_{fieldGroupRow}_{fieldRow}. A test should assert that, for a given row pair, ParentCompanyId.NodeId.Name equals the hidden-field name, and that a disabled node stays unnamed.